When exporting a page report to PDF, print dialog presets such as duplex mode, page scaling, number of copies, page range and paper source by page size are accepted in the export settings but never reach the output file. The PDF's print dialog ignores them, so these presets have no effect and should be honoured.

The mapping code that builds the renderer's options copies viewer preferences such as CenterWindow and DisplayTitle, then moves on to the watermark. It never touches the print options, so whatever the settings object holds in PrintOptions is dropped. The PrintOptions property on the settings is a PrintPresets filled from separate keys (PageScaling, DuplexMode, NumberOfCopies and so on), not from a "PrintPresets" key. I copy each field onto result.PrintPresets one by one, next to the viewer preferences. I don't replace the whole object, because the result exposes it through a property I only write members of, the same way the watermark is handled.

Five fields go across: DuplexMode, PageScaling, NumberOfCopies, PrintPageRange and PaperSourceByPageSize. Whether the writer puts these into the catalog's /ViewerPreferences dictionary still needs a check. A test should render with DuplexFlipLongEdge set alongside HideToolbar, then read the catalog. It should assert that /Duplex is /DuplexFlipLongEdge and that /HideToolbar is true.